Sheet headers are meant to show the project and its sponsor, but the project shown is the calculator project, which has no sponsor. The sponsor field should be left visibly blank rather than keep placeholder or stale text, and the header's description should say this.

SetFormHeader fills lblSheetID, lblSubmitLevel and lblProjName. The project name comes from a query on the Project table using GlobalVars.CALC_PROJECT_ID, so every sheet shows the calculator project. Nothing ever touches lblProjSponsor, so it keeps whatever text the form designer gave it, probably a design-time placeholder. The doc comment also promises a sponsor that this project does not have. Rather than adding a sponsor lookup for a project that has none, I set lblProjSponsor to an empty string through SetHeaderLabel and rewrite the summary to say the project is the calculator project with no sponsor.

Using SetHeaderLabel keeps the same handling as the other labels. Whether it tolerates forms that lack the label still needs a look. Other forms' designer text for the sponsor label may be worth checking too. A test should confirm that after SetFormHeader, lblProjSponsor is empty, the other header labels and the caption are set as before, and a form without that label still works.